In the print window, the preview of each print target (the current view and each saved layer view) shows the camera exactly as it was saved, and it cannot be changed there. Users who want a slightly different angle or zoom on paper have to close the dialog, change the model view, and start again. They want to rotate the preview by dragging, zoom it with the mouse wheel, and reset it to the original view. Each adjusted view should apply to its own target and still be there the next time the print window is built.

Right now, when the print window builds PrintTarget, the first entry is the current view and each layer that has a camera gets a PrintListItem whose Camera is simply layer.Camera. The preview renders from that camera, and nothing in the window changes it. There is already a dictionary, DicCameraInfoNormalPrinting, that can hold per-target camera info. When I build the list, I want a layer item to take an adjusted camera from that dictionary if one is stored under the layer's LayerText, and fall back to layer.Camera otherwise. The dictionary can be null, so I check that before calling TryGetValue.

For the interaction, I record the mouse position on MouseDown relative to imagePreview. On MouseMove, while the left button is held and a target is selected, I pass the delta to item.Camera.Rotation, call Position, and move the anchor forward. On MouseUp I clear the anchor and call UpdatePreview. I deliberately do not re-render on every move, because UpdatePreview probably redraws the whole page image and would make dragging sluggish. The wheel is a single discrete step, so it zooms in or out by 0.1 based on the sign of Delta and refreshes immediately. A Delta of zero falls into the zoom-out branch. That is acceptable for wheel events, but I should keep it in mind.

Every adjustment is saved through one helper that copies the camera with new _2xCamera(item.Camera), so the stored value is a snapshot and not a live reference. The key matters. The first PrintTarget entry is the current view, so it is stored under an empty string. Layers are stored under their Title, which matches the LayerText used when the list is built. I key on the index and not on the title because the current view's title is not a layer name. I still need to check how the first entry's camera is created when the list is built, to confirm it reads the empty-string entry back. Otherwise adjustments to the current view will not persist.

The reset button puts back the unadjusted camera. For the first entry, or when no layer with a camera matches the title, it uses the window's Camera. Otherwise it uses the matching layer's Camera. It then saves that choice so the dictionary no longer holds the old adjustment. The markup has to wire MouseDown, MouseUp, MouseMove and MouseWheel on the preview and add the reset button. I need to confirm that the preview element receives mouse input at all, for example that it has a hit-testable background.

To test this, I would drag on a selected layer target and check that the preview only changes after release. I would check that each wheel notch zooms and refreshes, and that reopening the window keeps the adjusted camera for that layer and for the current view. Reset should restore the original view and replace the stored entry. With no selection, or with a null dictionary, nothing should throw.